When a Hikvision configuration dialog saves its state, any combo box with no usable selection wipes the matching stored setting. A camera's RS-485 PTZ serial settings and the device's RS-232 settings are affected. So are similar combo-backed fields in other Hikvision dialogs, such as DST rules, alarm sensor type and duration, compression, and record mode. The stored value becomes null, and the next apply can send an empty or wrong value to the device. Saving should keep the existing stored value whenever a combo box yields nothing, and overwrite it only when the user has actually chosen a value.

In this dialog, the RS-485 save path takes the state of `_deviceState.Cameras[_currentCamera]` and assigns `ConfigUtilities.GetValue(...)` for each combo box straight into `PtzBaudRate`, `PtzDataBits`, `PtzStopBits`, `PtzParity` and `PtzFlowControl`. `SaveState` does the same for the RS-232 fields on `_deviceState.System`, including `WorkMode`, and then calls `SaveStateRs485`. The assignments are unconditional, so whatever `GetValue` hands back replaces what was loaded from the device. That probably includes null when the combo box has no matching item selected, for example when the device reported a value that is not in the list. Saving without touching those controls then quietly loses data.

The least invasive fix is to fall back to the current property value with `??`. A null from `GetValue` then leaves the field as it is, and a real selection still overwrites it. I also considered changing `GetValue` to return a default, or skipping the save when a combo box is empty. A shared default in `ConfigUtilities` would be wrong for some fields and would change every caller. Guarding each field with its own if-statement is noisier and says the same thing. Coalescing at each call site also keeps each property's type as it is.

The numeric up-down for `PtzDecoderAddress` keeps its direct assignment. Those controls always hold a value, so they are not part of this problem. The same pattern appears in several other Hikvision dialogs: DST start and end fields plus bias, a second serial dialog that uses `comboBoxRs232WorkMode`, PTZ protocol, alarm input sensor type, alarm output duration, compression resolution, frame rate and bitrate, and record-mode pre-event, post-event and recording flag. I apply the same fallback there for consistency. For the cast fields such as `(uint?)` frame rate, the cast runs before the coalesce, so the nullability of the result carries through correctly.

A test should load a camera and system state with known serial values, then clear the selection in each combo box and save. It should check that the stored values are unchanged. A second case picks a different item and confirms the new value is written. It would also be worth checking that `_currentCamera` out of range still returns early without touching state.